The Excel automation wrapper works, but it is hard to read. Many locals have meaningless names such as xx, vv, zz, nc, dd and rg2. There are redundant casts and an empty finally block. A few values are stored in a temporary only to be returned on the next line. Two comments about the Win32 topmost and sizing constants describe them in a confusing way. I want the class cleaned up so each name and comment says what it holds, without changing what any property or method does. Future fixes to this wrapper should start from code that can be read at a glance.

The wrapper around the Excel interop objects has collected a lot of placeholder naming. BookNames and SheetNames build arrays called xx. VisibleObjects uses vv for its four display flags, in both the getter and the setter. AddBook saves SheetsInNewWorkbook into zz. Open splits a comma-separated file list into nc. The column-width and row-height helpers call every whole-column or whole-row range rg2, and the matrix-data handler passes its Value2 around as dd. The Visible setter and Restore both keep the topmost flag in xx while they force TopMost on and then back. None of these names says anything, so I want to give each one the name of what it holds: names, visible, sheetsInNewWorkbook, column, row, data and wasTopMost.

Some code can simply be shorter. HorizontalAlignment copies the enum into an int only to switch on it, so I can switch on the cast directly. The version string, ExecuteExcel4 and similar spots put a value in a local and return it on the next line, so I can return the expression. The catch that returns new int[4] has an empty finally after it, which does nothing. GetColName copies its parameter into num for no reason; the parameter is a value type, so I can loop on number itself. In GetDPIFactor, dpiPercentage is a misleading name because it holds DpiX, not a percentage, so I rename it to dpi. The leading (double) cast on the literal 0.01 is also redundant, since the literal is already a double.

The casts I plan to drop are ones the compiler inserts anyway. Passing (System.Boolean)true to books.Open and (object)readOnly or (object)createBackup to SaveAs just spells out boxing that happens implicitly. In the password conditional, one branch is Type.Missing, which is object, and the other is a string. A string converts implicitly to object, so the conditional still types as object without the (object) cast. Type.Missing is still passed for empty passwords, so the behaviour stays the same.

One change needs care. GetColName hard-codes 26 for the alphabet size. The class probably already has a letters field that holds the alphabet, and using letters.Length ties the arithmetic to it. This is only safe if letters has exactly 26 entries. I need to check its definition before relying on it, because any other length would change every column name the method produces. The 65 offset for 'A' stays as it is.

The two comments above HWND_TOPMOST/HWND_NOTOPMOST and SWP_NOSIZE/SWP_NOMOVE currently call these "EXE equivalents of C# constants", which gets it backwards. They are Win32 constants redeclared here, and the comments should say that plainly. Everything else is local to the method bodies, so no callers or public signatures need to change.

For tests, GetColName is the one place where the arithmetic could shift. Inputs of 1, 26, 27, 52, 53 and 702 should give "A", "Z", "AA", "AZ", "BA" and "ZZ", and zero or a negative number should still give an empty string. A small check on GetDPIFactor should confirm that 96 dpi still maps to 1.0. Beyond that, a build plus a quick run of opening books read-only, SaveAs with and without passwords, and reading BookNames and SheetNames should show that nothing else moved.